The non-response check over master jobs misreads the LastResponse column. It treats that date column as a boolean, so a job that has never responded, or one with a real timestamp, is probably not compared against its due date correctly. Overdue jobs should be detected reliably, measured against UTC time when no response exists.

Inside the reader loop, lastResponse currently comes from reader.GetBoolean("LastResponse"). If that is true it uses DateTime.Now, otherwise it reads the same column as a DateTime. LastResponse is a date, so reading it as a boolean probably throws or misbehaves for real values. It also does nothing useful for NULL, and NULL is the case that actually means "no response yet." What I need is an explicit null check: reader.IsDBNull(reader.GetOrdinal("LastResponse")). When the column is NULL I fall back to the current time, otherwise I read the stored DateTime. That keeps the timeDiff against dateDue and the TotalSeconds > 0 test working as intended.

For the fallback I'm choosing DateTime.UtcNow over DateTime.Now. I'm assuming stored response times are UTC. That still needs checking, along with how NonResponseDate is parsed via ToDate, because mixing local and UTC would shift the threshold by the server's offset. A test should cover a NULL LastResponse past its due date, a non-null value before and after the due date, and confirm no cast exception occurs.